The subscription table now matches each watch's key criteria against incoming NMs. A criterion is an NM built field by field with no attached message. Today there is no way to list which field ids such an NM holds. OMfirst on it also returns false, so criteria cannot be walked or examined like received messages.

Today OMfirst returns false whenever PRI_oMsg is null, even if the walk is enabled. A criterion NM built through OMaddData has fields in PRI_oFields but no message, so it looks empty to any caller that starts with OMfirst. I keep that early return for when the walk is disabled. When the walk is on and there is no message, I return whether PRI_oFields has anything: true for a non-empty built NM, false for an empty one. PRI_iNextPos stays untouched, and readNext is not called, since there is nothing to read.

The matcher loops over a criterion's fields, but OMgetFieldCount and OMgetNumberOfFields only give counts. So I add OMgetFieldIds, which returns the ids in order with repeats kept, straight from PRI_oFields. Repeats mean matches may look at one field more than once; that is harmless. Tests should check that the ids come back in order with duplicates, and check OMfirst on an empty built NM, a filled built NM, and one with the walk disabled.